Saved date filters in the projects feed do not round-trip correctly. When a user saves a filter on the registered or last-saved date using explicit From and To dates, that choice is stored as a Custom range. The filter code still expects explicit dates to be marked as None. As a result, a custom-dated filter is treated as a quick range: its stored dates are ignored when it is restored, and the save and change checks misjudge it. Explicit dates should be restored and saved whenever the range type is Custom. Quick ranges should keep working as they do now.

The filter actions in this file split a saved date filter into one of two cases. The first case is a quick range, where the RangeType value selects one of the offered checkboxes. Range types that are not offered are mapped to a wider one, so Today or Yesterday becomes Last2Days. The second case is an explicit period given by the FromRange and ToRange strings. Every place that tells these cases apart uses one test: the range type compared against DateRangeType.None. Restoring uses it to choose between the quick-range branch and the explicit-dates branch. Preparing the registered and last-saved filters uses it to decide whether to fill in the view model's From/To dates. The change-detection block uses it to decide whether an existing filter counts as changed. The storage check uses it to decide whether a filter has a valid quick range.

The cause is the marker. Explicit dates are now represented by DateRangeType.Custom, but the code still treats None as the "explicit dates" value. A filter saved with RangeType set to Custom therefore passes the "has a quick range" test. Restoring sends it down the quick-range mapping and never reaches the branch that reads FromRange and ToRange. The other checks get it wrong in the same way. So the fix is to make Custom the value that means explicit dates in every one of these comparisons. Both directions need it: the equality test that admits the explicit-dates branch, and the inequality tests that identify a quick range.

One alternative is to accept either None or Custom as explicit dates. I would rather not do that. It keeps two meanings alive, and it makes hasValidQuickRange ambiguous for a filter that carries None. I'll keep a single marker and apply it consistently across restore, prepare, change detection and storage, so the four paths agree with each other. One thing still needs a look: what None means after this, and whether any stored filters or callers still write None for explicit dates. With the new test, a RangeType of None counts as a quick range. If old saved data relies on None, it probably needs a migration or a mapping elsewhere. The comments above the restore and storage checks also describe the rule in terms of None.

There are a few edge cases. RangeType is nullable. In the prepare and change-detection checks, a null RangeType compared with != Custom is true, just as it was with != None. A filter with no range type therefore still behaves like a non-custom one there. In the restore path and in hasValidQuickRange, HasValue guards the value first. A Custom filter that has only one of the two dates matches neither restore branch, as before. It is stored only if hasValidDates holds, and that requires both dates.

Tests should pin down several cases. A saved registered-date filter and a saved last-saved filter with RangeType Custom and both dates should restore into the explicit date fields, not a checkbox. A filter with a quick range such as Today should still map to Last2Days. A Custom filter with empty dates should not be stored as a quick range. A quick-range filter with empty dates should get the view model dates filled in. Change detection should flag a quick-range filter that carries dates and leave a Custom one alone.